In TrailMeshLine, some local variables have names that do not say what they hold, and that makes the trail update code hard to follow. The camera height read in the material block is called `test`. The counter that caps how many trail points are filled in during one frame is called `wastedCycles`, which suggests lost work rather than a count of jump-fill steps. I'd like these locals renamed so the texture-offset logic and the jump-fill loops read clearly. Behaviour must stay exactly the same: same thresholds, same loop limits, same last-point flagging.

Right now the material block reads `Camera.main.transform.position[1]` into a float called `test`. If that value is above `trailIn`, it lerps `_texOffset` from -1 toward 0 over `trailMax` units and enables the renderer. Otherwise it sets -1. The value is the camera's height, and the comment already says so, so `camHeight` fits. I'll rename it in the declaration, in the `> trailIn` comparison and in the lerp argument `(camHeight - trailIn) / trailMax`. The expression stays identical.

Later, `wastedCycles` starts at zero and goes up once per added point. It does this in both the forward loop (when current time is ahead of `floatingPointTime` by more than `setFrequency`) and the reverse loop (when it lags by more than `setFrequency`). Both loops stop at `trailJumpFill`, and both use `wastedCycles + 2 == trailJumpFill` as one of the conditions for the last argument to `AddTrailPoint`. Nothing is wasted here. It counts the catch-up points added this frame, so `jumpCount` matches its role and the existing comment about "trailJumpFill points added this frame".

I'm choosing plain renames over restructuring, such as pulling the repeated `Mathf.Abs(currentTime - floatingPointTime) < setFrequency || ... + 2 == trailJumpFill` expression into a helper. This change is meant to carry no behaviour risk, and a helper would be a separate change. For the same reason I'm keeping the repeated `ourYachtController.getCurrentTime()` calls as they are, although caching them is tempting. `currentTime` is assigned before the loops, while the loop conditions call the controller directly. Whether those can differ within a frame needs a look before anyone merges them, so I'm leaving them alone.

The counter appears in eight places: the declaration, two loop conditions, three `AddTrailPoint` argument expressions (one forward, two in the reverse branch's visible and not-visible calls), and two increments. Missing any of them would fail to compile, so the compiler catches a partial rename. That is reassuring. I should still check that nothing else in the class uses `jumpCount` or `camHeight` in a way the new locals would shadow or clash with. The related TrailMesh cleanup is drops redundant float casts around `Mathf.Repeat` and the UV offset division. It is the same kind of tidy-up, with no intended semantic change. `(float)trailPoint0Idx / trailNumPoints` still divides as a float because the left operand stays cast.

There is no new behaviour to test. A regression check should still confirm two things. First, `_texOffset` stays -1 at or below `trailIn` and reaches -0.5 midway through `trailMax` above it. Second, a large time jump forward or backward still adds at most `trailJumpFill` points per frame, with the last-point flag set on the same step as before.